Tests that start from a saved game all repeat the same three steps: write a save, restart, continue. Most of them also pass the same default party and zero coins. Small component helpers are also copied into each test class. I want one shared way to continue a saved game at a given level, and shared helpers, so tests are shorter and consistent.

Today the static Play.Save(level, coins, party) only writes GameData and sets "GameSaved". Every caller then has to call p.Restart() and p.Continue() itself. In AbilityRuleTests, the Level helper does this, and the battle and phase job tests repeat the same sequence, usually with coins 0 and the party { 0, 2, 3, 4 }. Action and States helpers, which wrap GetComponent, are also redeclared privately in several test classes.

I'll turn Save into an instance method on Play that writes the save and then restarts and continues. It takes level and a params party, falling back to Explorer, Agent, Professor, Mystic when the party is empty. I'll drop the coins argument because every caller passes 0. Level in this file becomes p.ContinueAt(level, party) followed by the existing p.Wait(5). An empty party from Level now means the default one, which should be harmless. I'll move Action and States onto Play next to Stats and delete the local copies here and in the other test classes. The existing tests that continue saves should still pass unchanged.